The dashboard's schedule tab has no end-to-end coverage on the phone. Once the schedule tab is switched on in settings, a signed-in employee should see a strip of the seven days of the current week, starting on Sunday and labelled like "Sun 05". Tapping one of those days should show that employee's shift for it. The ">" control should move the displayed period on by a week, with the label reading "MMM dd, yyyy - MMM dd, yyyy". We want a job test that drives this as a user would, so that regressions in the strip, day selection or week paging get caught.

The home-job tests already know how to reach this screen. One helper turns the dashboard's time-off and schedule tabs on through the settings page's switches. Another, TapTab, taps a tab header by sending a tap to the Tap1HeaderWidth label's gesture recognizer. Both are private to their test class, so my new test in this jobs test class can't reuse them. I'll widen them to internal rather than copy the settings-switch dance and the header tap, since a duplicate would drift the first time either screen changes.

The test signs jdoe into a fresh phone, turns the tabs on and opens a DashboardView. It then waits until the view model labels tab 3 as AppResources.Schedule and is no longer busy. After tapping tab 3 it waits again until DashBoardView3 is set, SchedulesByEmp is populated and IsBusy is off, because the load is asynchronous. To find the day strip I won't rely on x:Names. Instead I'll collect every StackLayout whose TapGestureRecognizer is bound to vm.SelectedDayAction. That is exactly what a user can tap, and it pins the count to seven. Joining each stack's label texts should give "ddd dd" for Sunday through Saturday of this week. Sunday is computed as Today minus its DayOfWeek.

For the tap, I need a day that is not today, or the check proves nothing. I'll use index 3, which is Wednesday, unless today is Wednesday, in which case I use index 4. After the tap, SchedulesByEmp should hold a single group with a single shift starting at that day plus 8 hours. That assumes the "phoneWeekStrip" scenario seeds jdoe with an 8:00 shift on that weekday. The seed data still needs a look to confirm it covers whichever day gets picked.

For paging, I'll locate the button whose CommandParameter is "+". Its period label is the only Label in the same parent StackLayout. After clicking, I'll wait until the label reads next Sunday through the Saturday after it in "MMM dd, yyyy" form, then assert it, so a timeout surfaces as a clear mismatch. The test needs the FenteRio.ViewModels and FenteRio.Views usings. Building the view on the UI thread through p.Open keeps Xamarin happy.